Across the bid-opening UI, node progress is tracked as bare integers in SysNodeState: 0, 1, 2 and 3. In the bid-opening form, the steps that follow a finished node are set to a literal 1. Readers have to guess whether that means "in process", and a typo or a future change to the numbering would pass without complaint. The state assignments here should use the named node states the rest of the UI is being moved to. Behaviour stays identical: the next steps must still show as in progress after sign-in completes and after the technical file is decrypted.

In this form, a system node finishing goes through FinishSysNode, and then the following nodes are fetched from GlobalVariableEx.lstSystemNode by EvalNodeType and marked active. The first block does this after sign-in finishes for 投标文件 and 签到结果. The second block, which runs after the start node, also covers 投标人签到. The third block covers 商务标文件 and 技术标检查结果 once the technical file is decrypted. Each one assigns SysNodeState = 1 and then calls ucOpenBid1.UpdateUINode through SafeInvoke. The comment in the third block even says "state 1", which shows that the meaning lives only in prose.

The codebase already has BidFlowNodeState, with NotStart, InProcess, Complete, SysBreak and ON. Elsewhere it is used through ToInt32(), GetHashCode() or an (int) cast. Other places are being converted to match. The image selector maps 0, 1 and 2 to NotStart, InProcess and Complete. The result label treats 2 and 3 as Complete and SysBreak. The node builder uses InProcess for the first node and NotStart for the rest. So here I replace each literal 1 with BidFlowNodeState.InProcess.ToInt32(). I prefer ToInt32() over a cast because it is the extension these assignments already use on EvalNodeType. SysNodeState stays an int, since it is compared and persisted as a number elsewhere. Retyping the property would spread far beyond this form.

The value must stay the same. The image code renders 1 as "processing" and the label shows 1 as 进行中, so InProcess has to equal 1. I'll confirm the enum's numeric values before relying on that. The FirstOrDefault lookups can still return null and would throw on assignment. That behaviour is unchanged and not something this cleanup should touch. The comment near the third block that still mentions state 1 can be reworded to name the state, but that is optional.

A test should drive each of these paths and check that the affected nodes end with SysNodeState equal to 1 and that the UI shows them as processing. A simple assertion that BidFlowNodeState.InProcess.ToInt32() equals 1 would catch any reordering of the enum. Other literal state comparisons across the project probably still exist and need a look.